When the DTU reconnects after resume, the reconnect loop only gives up if no devices at all are found. If devices are on the network but none has the expected serial, it keeps searching forever and never reports failure. The loop should give up after the same roughly 60 failed searches whenever the right device is not found.

ThreadDtuConnecting waits about 5 s after resume and then calls FindDevices on DeviceIPAddress once a second. The counter goes up only when the list is null or empty. When the list has entries, the else-if calls FindCorrectDevice. If that returns false, neither branch runs, so count never moves, and the comment admits the loop then keeps going. On a network with other RFX devices but not ours, the thread never hits the count of 60 and never returns. The give-up path, whatever cleanup and user feedback it does, is never reached.

I'll fold the FindCorrectDevice check into the failure condition, so that an empty list and a list without the right serial both bump count toward 60. The success branch then becomes a plain else that runs the existing try/connect code. Short-circuit evaluation means FindCorrectDevice is still only called on a non-empty list, as today. FindCorrectDevice may have side effects, such as recording the matched device, which the connect branch needs. I still need to check that, but calling it once per iteration keeps its behaviour the same. The summary and inline comments must change to match. A test should feed a non-empty device list with no matching serial for 60 iterations and confirm the loop gives up. It should also confirm that a match on a later iteration still connects.